Several test comments in the NWApp tests start with "Issue 14.5:", "Issue 14.2:", "Issue 14.4:" and similar tracker numbers. Those numbers mean nothing to someone reading the tests later. The comments should describe only the behaviour each test checks, so they stay clear on their own.

Right now the comments above tests like OverviewLeftColumnLeavesTheLineChartLabelsUncovered, OverviewDrawsTheSavedDoughnutAtStart and EditingTheShownReportUpdatesTheView start with an issue number and a colon, and then describe the behaviour. The useful part is the behaviour sentence. The number ties the comment to a list that a reader probably doesn't have, and it goes stale as that list changes. I'll drop the "Issue N:" prefix and capitalise the first word of what is left, so each comment reads as a plain statement. I'm not rewording the descriptions, because they already say what each test pins down.

The test files that go with this one use the same prefix style, including "Issue 15" and "Issue 17" along with the 14.x numbers. They should be cleaned up at the same time so the convention stays consistent. Nothing here touches code or test logic, so behaviour stays the same. The only check needed is that the tests still build and pass unchanged.